Several things in the mesh editor panel misbehave. When I edit the last group or mesh of a file and pick a donor that has the same layout, the donor group and mesh selectors jump back to 0 instead of matching what I am editing. Scaling a mesh ruins its vertex normals, so lighting looks wrong after saving. And when a scale factor or float field fails to parse, the console logs only the label, without the stack trace. I want the donor pick to match the edited group and mesh whenever it exists, scaled normals that stay correct unit normals, and stack traces that actually get logged.

In the donor-pick code, which appears twice, the selector Maximum is set to groupCount - 1 and then meshCount - 1. editGroup is copied over only when it is strictly less than that Maximum. So the last valid index, which equals Maximum, falls into the else branch and the value resets to 0. The same happens for editMesh. The comparison needs to be <= in all four places. That keeps the fallback to 0 for indices the donor really does not have, and it lets the last group and the last mesh carry over.

scaleUpdate_Click has two separate problems with normals. First, the encoding range. min and max are plus and minus 32767, and they are passed to EncodeUInt16 as the bounds for normal components. Msh decodes a stored normal component as (stored - 32767) / 8000, so the bounds that invert that mapping are -32767/8000 and 32768/8000. EncodeUInt16 probably maps min to 0 and max to 65535 linearly. With the current huge bounds, every unit-length component lands at almost the same stored value, so the normals are effectively flattened. I'll put the decode formula in a comment beside the new bounds so the odd-looking constants can be explained.

Second, the math. The code multiplies each normal component by the matching scale factor. That is wrong for non-uniform scaling. Normals transform by the inverse transpose, which for a diagonal scale means dividing each component by its factor, and the result is no longer unit length, so it has to be renormalized with Vector3.Normalize. An uneven scale such as X by 2 only happens to look right with the current code, and only along the axes. Even a uniform scale currently leaves normals at the wrong length. I'll also reorder the body so that all three components are updated and normalized before any of normX, normY or normZ is encoded. Right now each component is encoded as soon as it is scaled, and normalization would come too late for that. The position handling, which encodes against the mesh's minPos and maxPos, stays as it is. I still need to check what happens on the path where a scale factor is zero, because dividing by it would leave non-finite values in the normal.

The logging bug is small but real. Console.WriteLine("Exception - StackTrace: ", except.StackTrace) uses the format overload with no placeholder, so the stack trace argument is silently dropped. Adding {0} fixes it. The same pattern appears in the scale-factor parse handler and in the float field handler that reverts the text to "0.0", and I'll fix both. The user-facing MessageBox text stays unchanged.

Tests should pin down three things. Editing "Group 1" and picking a donor file with the same layout should leave meshDonorGroup at 1, and a matching check on the mesh selector would cover the other comparison. Entering an invalid value in a float field should still show "Invalid Floating Point Value, reverting to 0.0" and reset the field to "0.0", and the captured console output should now contain part of the stack trace, such as "Parse".

For scaling, a useful check is that a scale of 1, 1, 1 leaves the normal's stored values unchanged, or very close to unchanged, since that is a round trip through the new bounds. A second check is that a non-uniform scale produces a decoded normal of unit length that points in the inverse-scaled direction.